The booking repetition code uses local names that hide what they hold, which makes it hard to follow. The counter that becomes ID_REPETICION is called auxRepetición, and that name includes an accented character. The weekday read from the session is called day. The counter that tracks which occurrence of that weekday has been reached in the month is called diaAux. A mapper elsewhere also names a TIPO_RECURSO parameter salaRecursoActual. These names should say what each value means. Booking behaviour must not change at all: same dates, same repetition numbers, same results.

Right now the method that adds a single repetition starts a local at 1. If RESERVA_REPETICION already has rows, it sets that local to Count + 1 and assigns it to ID_REPETICION on the new RESERVA_REPETICION. The local is auxRepetición. That tells a reader nothing about what it is, and the accented letter is legal C# but a nuisance to type and search for. The value is the repetition identifier, so I'll call it idRepeticion. That matches the property it is assigned to, and the comment above it already calls the row position "the identifier".

The monthly recurrence is the harder part to read. The weekday comes from Session["DiaSemana"] and is stored in day. That name is English while everything around it is Spanish, and it also reads like a day-of-month number when it is really a weekday code. The code parses it with int.Parse and switches on it across cases 1 to 7. Inside each case, diaAux counts how many days matching that weekday the scan has passed since day 1. When it equals ordenMes, exitFlag is set. Otherwise it is incremented. In every case fecha is then moved to the current matching day. diaAux is reset to 1 for each month iteration n. Renaming day to diaSemana matches the session key. Renaming diaAux to ordenActual makes the comparison with ordenMes read as "current occurrence against wanted occurrence".

The seven switch cases are nearly identical, and it is tempting to fold them into one branch keyed on a mapping to DayOfWeek. I'm not doing that here. The cases are not fully uniform; the Thursday case, for one, is laid out slightly differently. Any merge would need its own careful check of the n == 0 handling and the j + 7 check against DaysInMonth. The goal here is readability with no behaviour change, so a rename keeps the risk close to zero. The structure stays exactly as it is: the same switch, the same conditions, the same assignments.

What I have to watch for is completeness. diaAux appears in all seven cases, both in the equality test and in the increment. Missing one would still compile only if another variable with the old name existed, which it won't, so the compiler catches leftovers. The explanatory comment in the Monday case mentions diaAux by name, and I have to update it too or it becomes misleading. The comment about ID_REPETICION numbering does not mention auxRepetición by name, so it can stay as it is.

In the resource type mapper, cargaTipoRecurso takes a TIPO_RECURSO but names the parameter salaRecursoActual. That was probably copied from a room-resource mapper. I'll rename it to tipoRecursoActual and update its three uses. Renaming a parameter only breaks callers that pass it by name. The class is internal, so the callers are in this assembly, and I'll check whether any of them use named arguments. I'll also check the other files touched by the same rename for callers.

Since nothing should change in behaviour, tests should lock down what the code does now, before and after. Adding repetitions one after another should give ID_REPETICION values of 1, 2 and 3. A monthly series with a given DiaSemana and ORDEN_MES should land on the same dates across several months, including months where the wanted occurrence is the fourth. There should also be a month with fewer matching weekdays than ORDEN_MES, where the comment says fecha ends on the last match. The existing suite, if it covers these paths, should pass unchanged.